When the user changes the interface language while the Tools menu is open or already built, the tool buttons keep showing their old-language text and pictures. The other screen text updates, but these buttons do not. They should switch to the newly chosen language along with the rest of the menu so the screen reads consistently.

Right now ToolsMenu creates a ToolButtonsPanel in its constructor as a local and adds it to uiPanelBody, and nothing holds on to it afterwards. The screen relies on the base ChangeFontAndDisplayText to refresh its text on a language change. Each tool button sets its text and picture only once, through protConfigToolButton when it is configured, so the panel's buttons never get updated. I'll keep the panel in a field, mTools, and override ChangeFontAndDisplayText. The override calls the base first, then walks mTools.Factory.ToolButtons.Values and asks each button to reconfigure its display.

protConfigToolButton is protected and abstract on the button base class, so I'll add a small public ChangeDisplayText that just calls it. That is simpler than copying each button's text logic into the menu. The factory only contains the buttons that apply to the current unit type, so looping over whatever is present covers all cases. I should still check that calling protConfigToolButton again causes no side effects beyond setting text and image. A test should switch the language and confirm that every tool button's text changes.